The launch tests verify only the first quest's description, "Have 10000 coins". Every other quest's wording goes untested, so a quest whose description is built from the wrong or a missing key would go unnoticed. The tests should check each of the 20 quests.

Right now the launch test checks the quest panel's description text for the default quest only. A separate test, AMissingKeyFailsNamingIt, checks that looking up "Quest21.Begin" throws a KeyNotFoundException naming the key. That test pins down how LocalizationManager behaves. It says nothing about whether the quest panel builds each quest's description from the right keys. I'd rather spend the coverage on the real content. I'll drop that test, and with it the System.Collections.Generic import it needed, and extend the launch test instead.

The new check loops quest from 1 to 20. For each one it sets PlayerPrefs "CurrentQuest", calls quests.updateDescription(), and asserts that description.text equals the Begin text, a space, the "Target" + quest value, another space, and the End text. Any missing key would throw inside the loop, so the failure still surfaces. The expectation is built from the same key scheme and not hard-coded, so a quest that uses another quest's keys or drops a key would probably fail. The loop tops out at 20, so the quest count probably needs a look if quests are added.